Two problems affect the role-based user lists built at login and stored in the user's `Ext_Info`.

First, on the non-MySQL branch, "UpRole" is meant to list the users in the roles above the current user. Instead, its starting point selects the roles that share the user's parent, which are the user's siblings, and not the parent role itself.

Second, on MySQL neither "UpRole" nor "UnderRole" is filled in at all. Any filtering that relies on those values does not work there.

Both lists should be correct and present on every supported database.

In the database switch, the branch ahead of MySQL builds "UpRole" with a recursive CTE. Its anchor row is chosen with `STR_PARENTCODE = user.Roles[0].StrParentCode`. That picks every role whose parent matches the current role's parent, so the recursion starts from the user's own level and siblings rather than from the parent role. The fix for that anchor is to match `STR_ROLE_CODE` against the parent code, so the walk begins at the parent. I still need to confirm that the recursive join below it climbs toward ancestors, since that half of the query matters for the result as well. The `case "MYSQL":` branch currently does nothing but `break`. A MySQL user therefore gets no "UpRole" or "UnderRole" entry. The replacement-condition dictionary built right after probably expects those keys.

For MySQL I am writing both queries with `With Recursive`, which MySQL requires for self-referencing CTEs. I am passing the codes as a `?` parameter through `dsParams` rather than splicing them in with `da.parse` as the other branch does. "UpRole" anchors on the parent role and joins `RootNodeCTE.STR_PARENTCODE = eb_roleinfo.STR_ROLE_CODE` to climb the tree. It is then unioned with users whose `Int_Level='1'`, so top-level users are always included among the superiors. "UnderRole" anchors on the user's own `StrRoleCode` and joins `RootNodeCTE.STR_ROLE_CODE = eb_roleinfo.STR_PARENTCODE` to descend. The result includes the user's own role and every role below it. I still need to check that `dsParams` with an empty name binds positionally to `?` in the MySQL data access path.

Edge cases come next. A top-level role with an empty or null parent code yields no anchor row. "UpRole" is then only the level-1 users, and the non-MySQL branch returns an empty list. A cycle in `eb_roleinfo` would recurse until MySQL's recursion depth limit stops it with an error. Both branches still index `Roles[0]` directly, so a user with no roles fails as before. `WITH RECURSIVE` also means MySQL 8 or later.

Tests should check three things. For a user with a parent role, "UpRole" contains users of the parent and its ancestors (plus level-1 users on MySQL) but not users of sibling roles. "UnderRole" contains users of the user's own role and its descendants. On MySQL, both keys exist in `Ext_Info` after login.